Each UI test class carries its own private copies of the same small helpers. They make a test patient, find a control by name, wait for a newly opened window, read a grid column and click a button. The copies have already drifted apart. Some pump messages and some do not. Some are named differently. Some allocate a patient id only from the patient table, so the id can collide with rows already in cases or visits. The lab results tests should use the one shared set of helpers that the other test classes now use, with no behaviour they rely on lost.

The lab results test class defines its own private NewPatient, Find, Opened, Column and Click. NewPatient takes MAX(patient_id)+1 from dbo.patient only. It inserts 'Test' / 'Labs' as the name and makes the id current in swglobals.gnCurrentPatientId. Find casts the first match of Controls.Find. Opened pumps messages and returns the last open form of the type. Column reads every row after the header, and Click performs a click and then calls DoEvents. The medications and orthotics test classes hold near-identical copies. In orthotics the column reader is named Cells, and its Opened does not call DoEvents, so the copies already behave differently in small ways.

The shared test module already has a Ctl(Of T) helper that finds a control on a form, so I will move the common helpers there. Ctl has to take a Control rather than a Form. The local Find took its parent as a Control, not a Form. Ctl also uses Single() where the local Find used (0). That is stricter: a name that matches two controls now fails loudly instead of silently taking the first. I expect these forms to have unique names, but any failure after the switch should be read in that light. I keep Click, Opened and Column under the same names and signatures, so the test bodies change only where Find becomes Ctl.

The shared NewPatient takes the next id across dbo.patient, dbo.cases and dbo.visits. A fresh patient then cannot inherit stray case or visit rows left by other tests. Its default name is "Test Patient" instead of "Test Labs". I have to check this class never asserts on that last name. It does not appear to: the "Ann Lee Jr" and "Ann" assertions come from the imported result data that AddImported writes. Orthotics passes "Olga", "Footman" explicitly because its printed output probably depends on the name.

The shared Column differs in one way: it skips rows whose Visible is false. For the lab grids this should not matter, since the assertions expect every data row. A hidden row would now drop out, though, so if an expected list shrinks, that is the reason. I keep RowOf and AddImported local. RowOf is specific to this class, and it deliberately searches every row, not only visible ones.

The alternative is a common base class for the test classes. But the shared module is already imported everywhere, and it holds Scalar, Exec and AnswerDialogs. Free functions keep the call sites unchanged apart from the Find rename and avoid a test-class hierarchy. Medications also had a private Save. I can drop that in favour of the shared Click(frm, "swButtonSave"). Pick and PickConcept belong in the module for other classes too, but this file does not need them.

The proof is that every test in this class passes unchanged against the shared helpers. That covers the listed dates and names, linking an unmatched result, the detail, specimen and notes dialogs, the save-and-edit flow with its ClinicalDecisionsViewer cleanup, and the MedlinePlus page content. One more check is worth doing: running the lab, medications and orthotics classes together against one database should create no colliding patient ids.